A few local variables in the Song class have names that say the wrong thing about what they hold, which makes the timing and rotation math harder to follow and easy to get wrong. In BarToTime, the value named as an interval is a rate in bars per second. In the minimum-gap check, the list holds the left disc notes but has a generic name. In the per-side angle calculation, the variable called timeSinceLastNote holds the note's absolute time in seconds. Rename these so the names match their meaning, with no change in behaviour.

In BarToTime the local barInterval is computed as bpm times a quarter, divided by 60. That is bars per second, as the comment just above it already says, and the return divides the elapsed bar count by it to get seconds. Calling it an interval suggests seconds per bar, and then dividing by it looks like a bug when it isn't. I'll call it barsPerSecond so the name, the comment and the division all agree.

In the minimum-gap loop, discNotes is leftDiscNotes sorted by time, and the Debug.Log after the loop prints "Left min". Right now the name doesn't show which side it is. If there's a matching right-side block later in the method, a generic name is risky to copy. notesLeft ties it to its source. The angle code is the one that worries me most. timeSinceLastNote is set straight from side[i].timeInSec, which is an absolute time. It gets compared against rotationChanges.Peek().timeInSec, has lastRotationTime subtracted from it (lastRotationTime is prevData.spawnTime plus noteAppearTime), and has noteAppearTime subtracted to give spawnTime. Each of those uses only works if the value is absolute. A reader who trusts the old name could easily "fix" it into a real delta and break the rotation logic. noteTime is the honest name.

I'm only renaming. I'm not restructuring the rotation loop or the min-gap search, even though both could be tidied, because I want behaviour to stay exactly the same. Every variable is local to its method, so the only things to update are the uses inside those blocks. No fields, serialized data or callers are involved, and nothing outside the file needs to change.

A test should pin the outputs before and after: BarToTime for bar 1 returns zero and scales with bpm, the logged left minimum gap doesn't change, and the computed angles, spawnTime values and angleFromFirst for a sample song with rotation speed changes stay identical.